The water pool, the buoyancy pool and their RUBBER and ICE floats sit in the gimmicks scene, but they lift bodies by their Rigidbody. They belong on the Rigidbody player's stage with the other Rigidbody gimmicks. There they can be tested alongside the player they affect. The gimmick test that covers them should be narrowed to what stays in the gimmicks scene.

Today the gimmicks scene builds WaterPool, RubberFloat, BuoyancyPool (with its WaterOverlay and the camera trigger) and IceFloat next to the wind zone and CottonBall. One test in GimmickTests checks all of it together: the floats rise, the cotton is blown, and moving the Main Camera into the buoyancy pool shows the overlay. I am moving the pools into RigidbodyStage, placed around z 40. The camera's SphereCollider and kinematic Rigidbody move there too, because only the Buoyancy overlay needs them. Once the gimmicks scene no longer builds them, Find("RubberFloat") and Find("WaterOverlay") would return null there, and the old assertions would fail.

So in this file I narrow the test to wind alone and rename it WindBlowsCotton. It still loads GimmicksScene, steps 30 frames and asserts that CottonBall's z passes 20.5. The float and overlay checks are not dropped. They are rewritten in RigidbodyGimmickTests against the new pool positions, including the overlay showing when the camera is underwater.